When a bot's path runs out or planning returns no corners (for example, an unreachable goal), the bot asks the navigation system for a new path on every update. That wastes work each frame. Replanning should follow the repath interval, but a hunt's moved goal should still trigger an immediate replan.

Today EnsurePath treats a spent path (_cornerIndex at or past _corners.Count) as a reason to replan at once, ignoring _nextRepathTime. If the planner gives back an empty corner list, or the bot has reached the end of its corners, the path is spent again on the next call, so it replans every update. I drop the spent condition so only the timer or a moved hunt goal can force a replan. The cost is that a bot that finishes its path early may wait up to RepathInterval before getting a new one. That seems fine, since reaching the end usually means it is at the goal.

The moved check used !spent to guard the index into _corners. I replace that guard with _corners.Count > 0, so a new sighting still redirects a hunt after its path has run out, and an empty list never gets indexed. A test should check that a failed or empty plan does not query nav again before the interval passes, and that a hunt goal moving beyond GoalReached replans immediately even when the path is spent.